The start program does nothing: it returns right away, so the boot scene never loads and nothing can drive the game. A host needs to run the game headlessly and control it. It should pick a folder for saved data, honouring GAME_DATA_PATH and otherwise using a folder in the user's local data. It should boot to the main menu and report the top screen. Then it should accept one command per line on standard input: wait, tap a UI button by its object path, swipe, and quit. The program should end on quit or at end of input, with the game's log on standard error.

Right now Main ignores its arguments and returns 0. None of the engine's part of the boot runs. No persistent data path is set, no boot-scene objects exist and no frame ever advances. Anything that wants to exercise the game from outside has no entry point. Before the menu or any manager can work, the managers have to exist in the scene's order, with Awake and OnEnable running as each is added. Application.persistentDataPath must also point somewhere writable.

I will keep scene construction in its own static class. It creates each manager on a GameObject named like the scene's object, instantiates the MainMenu prefab under the UI canvas and returns it. Main then only deals with the data folder, the frame loop and commands. I set the data path before loading anything, because managers probably read saved data in Awake, so the order matters. I create the directory too, since a fresh GAME_DATA_PATH may not exist yet.

The menu pushes itself onto the StackManager stack only after loading, so "booted" cannot mean "the prefab was instantiated". I step the Player in 0.1-second increments until PeekScreen returns the menu, capped at BootSeconds, which is 10. Then I print the top screen either way. If boot stalls, the host sees a different name or "none" instead of the program hanging. For commands, a plain line protocol on stdin is easier for a host script than arguments, because it can react to output between steps. "wait" steps for the given seconds. "tap" looks the path up with GameObject.Find and invokes the Button's onClick directly rather than simulating a pointer. "swipe" goes through Input.HostSwipe, since board gestures probably read input rather than buttons. Each tap and swipe is followed by one 0.1-second step so its effects show.

For edge cases, blank lines are skipped. Object names can contain spaces, so tap joins every word after the command back into the path. A missing object and an object without a Button are both reported rather than thrown. Numbers are parsed with the invariant culture, so a comma-decimal locale does not break "0.5". A bad number or a missing argument raises FormatException or IndexOutOfRangeException. I catch only those two and echo "? " with the line, so real game exceptions still surface. Unknown commands print "? " with the command. The loop also stops when Application.QuitRequested is set, so the game can end the session itself.

A test should cover several things. Boot with a temp GAME_DATA_PATH should report "top screen: MainMenu". Tapping the play button path should report the new top screen. Malformed input and unknown commands should produce "?" replies without ending the program. Closing stdin should end with exit code 0.